Source transfer actions get their variables expanded in a different way from the other action types, through an unclearly named helper on the environment. The context's cache, which the directory sync calls receive, is also reached through an unclear name. Source transfers should expand variables like command-line, tarball and file-transfer actions do, and the sync code should refer to the cache by a name that says what it holds.

Right now the dispatcher handles most actions by calling ExpandVariables on the action itself with CurrentEnvironment. Command-line actions also pass a flag. Tarball actions call it the same way, without the flag. SourceTransferAction is the exception: it goes through CurrentEnvironment.c(st), and I can't tell what that name means from the call. Both sync methods pass _ctx.i1 as the cache argument to host.SyncDirectoriesReported. That name is just as unclear, and nothing at the call sites hints that the object is a volatile cache. I want the source transfer branch to call st.ExpandVariables(CurrentEnvironment) so it matches the tarball branch. I also want the context member to read as VolatileCache at both sync call sites. I'm deliberately leaving DownloadOptions.g.c alone, because it's a separate concern.

These call sites depend on other files. SourceTransferAction needs an ExpandVariables that takes the environment, and I still need to check whether it exists or has to be added. The context type needs the member renamed, and every other user of i1 has to be updated. The risky part is behaviour. I need to check whether c(st) returned a fresh copy or changed st in place, and whether it expanded exactly the same fields, so the new call keeps the same semantics. A test should run a source transfer action with variables in its paths and confirm that RunSourceTransferAction receives the expanded values and that the original action object stays unchanged if copying was the old behaviour. It should also confirm that both sync paths still hand the same cache instance to SyncDirectoriesReported.